When a forced check-in fails for one or more objects, the user gets no feedback: the errors are caught and collected, but never shown. The failures should be reported in a critical message box, with the exception itself when there is one and the list of messages when there are several. While here, fix two related tree-building and lookup glitches.

The force-checkin routine already gathers failures into exceptionList, and after the loop it calls DWFormsUtilities.SetClientReady(). Nothing reads the list after that, so errors are silently dropped. Once the client is ready again, I'll show CommonBox.ShowCritical with tbtnCheckin.ToolTipText as the caption and the "Msg_Error_ForceCheckin" string resource. For exactly one failure I pass the exception, so details are kept. For more than one I build a string array of each Message, because the overload that takes an array probably expects strings. An empty list shows nothing.

In the tree build, when objectMissed is true, a "System" node is created and the sort-order switch runs again. parentValue and grandparentValue still hold values from the earlier grouping pass, so the grouping comparisons could probably match stale values and skip creating group nodes under System. I'll reset both to null first.

In the lookup, when the first query returns zero rows, I'll clear result before retrying per user with SetNextUserID. That way an exception in the retry can't leave the empty table to be mistaken for a real answer.

Tests should cover: one failure showing the exception, two failures showing two messages, and missed objects getting full grouping under System.